On the repack screen, the bottom panel stays at its designer position once the item lines are resized to fill the form. It can overlap the grid or leave a gap above the function keys. It should sit directly under the lines. Switching bulk items should also rebuild the repack item grid cleanly, without stale columns.

In FrmRepack_Shown I call Entry_Screen_Fill, which sets Pan_Fill's bounds between Pan_Top.Bottom and GrpFuncKey.Top minus Pan_Bot.Height, with a minimum height of 200. It never moves Pan_Bot, so the bottom panel keeps its designer location. When the form's size differs from the designer, or the 200 minimum applies, the panel and the lines no longer meet. Entry_Screen_Fill is shared with the stock update and stock transfer screens. The cleanest fix is to give it an optional Pan_Bot and have it place that panel at Pan_Fill.Bottom. I pass Pan_Bot from each of those callers rather than adding the same line to every Shown handler. Callers that omit it keep their current behaviour.

Separately, when the selected bulk line changes, I clear Dgv_RepackItem's columns and then assign the new DataTable. Clearing columns while a source is still bound can leave stale or auto-generated columns. So I set DataSource to Nothing first. A test should check that Pan_Bot.Top equals Pan_Fill.Bottom after Shown, including when the 200 minimum applies. It should also check that switching between bulk lines shows only the new table's columns, and that a line with no packs shows an empty grid.